Opening the home page of a player I subscribed to in an earlier game shows the menu with a subscribe option, not 取消订阅 (unsubscribe). Clicking it tries to subscribe again. The page should ask for the real state every time it opens, so that one click ends the subscription.

On each show, PcHomePage resets its page-level subscribeStatus to -1, meaning "not yet queried". The menu probably reads the shown user's userVo.subscribeStatus instead. That value is not reset, so a subscription made before this session is probably never asked for, and the button labels and acts as if there is none. Adding another page-level reset would not help. The reset belongs on userVo.subscribeStatus, the value that drives the query and the label, so every show starts from "unknown" and fetches the server's answer.

In ProfileTests I want a regression test. It seeds the server so the session's user already subscribes to 10002, under Server.Gate. It then opens 小炸弹 from the rank list, opens the menu through btnList/button (5), and waits for button (1) to read 取消订阅. After one click, it polls briefly for social/del_subscribe. It asserts that social/add_subscribe was never sent and that the user's Subscribes set is empty.